Several links in the portal web view misbehave. Meeting, chat, "Security" and outside links open in the system app or browser, but the web view also navigates to them. A "Security" link then keeps running the later rules. PDF links whose address has its own query string reach the viewer garbled. Logging out can leave saved credentials behind. When no push token is saved, none is registered. If the token endpoint cannot be reached, the app crashes. Links should open in one place only, logout should clear everything, and token registration should never crash the app.

In WebViewCustom_Navigating, the launcher and browser branches await Launcher.OpenAsync or Browser.OpenAsync first and only then set e.Cancel. The handler is async void, so the web view gets control back at the first await and reads Cancel while it is still false. The navigation goes ahead inside the web view, and the external app or browser opens as well. The fix is to set e.Cancel = true before any await, in every branch that hands the URL off: the "Security" branch, the meeting and chat branch, and the branch for URLs that are neither "schoolportal" nor "portalapp". I also rewrite the summary comment to say this, since the current one describes the fall-through as expected.

The "Security" branch does not return, so after opening the link it carries on into the logout, Welcome and file rules. A Security URL that also contains "Welcome" would probably trigger the token post too. It should return straight after handing off, like the meeting and chat branch already does.

The PDF branch builds the viewer address by appending e.Url directly after "url=". If the document URL has its own query string, its ampersands and other reserved characters get read as parameters of the viewer and the document URL is cut short. Wrapping it in Uri.EscapeDataString sends the whole URL as one value. _urlToDownload keeps the raw URL, which is correct for the download button.

Logout happens in two places: the navigating rule for the login and partner URLs, and the navigated check for Constants.LoginUrl. Both remove "Credentials" from Xamarin.Essentials.SecureStorage only. Credentials may also live in Plugin.Settings under the same key, probably left over from installs that stored them there. In that case a logout leaves a copy that could sign the user back in. I remove the key from CrossSettings in both places. I am not moving the storage or migrating it, because other code may still read from either store and that needs a separate look.

WebViewCustom_OnGetCookiesDone sends whatever SettingsHelper.Token() returns. If nothing has been saved yet, for example before OnTokenRefresh ever fires, it posts a null token. Falling back to CrossFirebasePushNotification.Current.Token sends the live token the plugin already has. Also, httpClient.SendAsync is awaited in an async void with no handler. A connection refusal or timeout therefore escapes to the runtime and takes the app down. I catch and drop the exception rather than retry: the next Welcome page runs this path again, so a missed post fixes itself, and a retry loop here would only pile up when the network is down. Elsewhere, App's OnStart handler detachment and the notification service's logging are being tidied as well.

Tests should cover these cases. Point the token URL at a closed local port, move through Cursos to Welcome, and check the app keeps running with no AndroidRuntime error in the log. Then delete the saved token file, open Welcome, and check that the live push token is still saved for the user. The navigation checks should confirm that a meeting or "Security" link never loads inside the web view, and that a PDF URL with a query string reaches the viewer whole.